The tutorial breaks once the training starts. When the training menu goes away, its buttons go with it, yet the tutorial still looks them up while the training runs. The menu should vanish from view but stay findable, so the tutorial can carry on to the race page.

Right now, where TrainingSelect copies sledSlot.value into index, it checks destroyOkFlag. When the flag is set, it finds the "Container" child and Destroys its GameObject, guarded by a null check. Destroying it removes the menu's buttons for good. The tutorial probably keeps references to them, or looks them up by name, during the training steps, so it stalls or fails. Hiding the container with SetActive(false) removes the menu from view in the same way, but the objects stay in the hierarchy. I keep the handshake as it is: destroyReadyFlag, then destroyOkFlag from TrainingPaneStatus. The doc comment also changes, to say the menu is deactivated.

I drop the null check and look up the container directly, on the assumption that it is always there. Unlike Destroy, deactivating it again on a later pass does no harm. The tutorial test has to drive the whole training leg. That means opening the training, choosing the sled and sheet slots, starting the race, and getting through the recover-item and item-use dialogs. The test should then assert that training/index and farm/useitem were received, that the web view shows the race recommendation URL with tutorial=1, and that the step ends at 125.